Every form class in FormsFunctions opens its database connection with a bare `99` passed to `GetDatabaseConnection`. Nobody reading these calls can tell which library or connection that number picks, and the value is repeated across many files. The calls should name the intended library so the code says what it means. Behaviour should not change.

Each form's print entry point sets the `compuForm` field with `GetDatabaseConnection(99, 0)`. The data-fetch helpers, which call `usp_frm_AllFormat`, open their own connection with the same literal. In this file that covers the print method and two helpers that build `dtab`. The 99 is a magic number that says nothing about which library it refers to. `EnumClass.Library` already has a member for the functions library, `eFUNCTIONS`, so I'll pass `(int)EnumClass.Library.eFUNCTIONS` instead. I won't introduce a local constant or a per-file wrapper.

The cast keeps the `int` parameter of `GetDatabaseConnection` as it is, so its signature stays untouched. The whole point rests on `eFUNCTIONS` equaling 99. If it doesn't, every form starts reading from a different connection, so I need to check the enum's value before relying on this. The second argument, 0, stays as is.

The same substitution has to go into every form class that uses the literal, not only this file, or the codebase ends up half converted. The fields shadowed by locals named `compuForm` need no special handling.

A check worth pinning down is that the enum member casts to 99. A quick search for any `GetDatabaseConnection(99` left behind would also help.